When the player touches the same orange twice, for example two collisions in one frame, the mask grows and the eat sound plays twice. Two lethal hits likewise report a loss twice. Each orange should count once, and each loss should produce one death animation and one report.

Today the collision handler decides an object is an orange by checking whether `oranges`, mapped to game objects, contains it. It then deactivates the object, calls `player.increaseMaskSize(0.3f)` and plays the eat sound. The orange stays in `oranges`, so a second contact on the same object before it stops colliding passes the check again. That grows the mask a second time and plays a second sound. Deactivating the object is not enough to stop this. I will remove the eaten orange's `ActivatedObjectInsideMask` from `oranges` at the moment it is eaten, so the membership test fails from then on. Any other code that reads `oranges`, such as counting the ones left, will probably now see the true remaining set. Those uses still need a look.

`loseGame` clears `isActiveGame` and zeroes the swipe before the death animation runs. Its comment currently says a second hit in the same frame reports twice. I am rewriting the comment to promise that a second hit during the animation starts no second animation and no report. Before that comment is true, I need to check that the path into `loseGame` does nothing once the game is no longer active.

Tests should check three things:
- eating the same orange twice grows the mask only once, by 0.3, and plays one sound;
- two lethal hits yield one report;
- that report is still read after the animation.